Mob definitions in the data table carry a value for how much special/SV energy a player gains when hitting that mob, but the mob main data loader ignores it. Gameplay code needs this per-mob value exposed so hit rewards can vary by mob.

The mob main data class parses each row by indexing into the split fields with MobMainDataIndex values. It sets ModelId, Size, HPMax, AttackLight, ObjCtrl, MobTargetID and so on, all exposed with public getters and private setters. There is no property for the hit SV energy column, so whatever the table holds there never reaches the game. I add an int property HitSVEnergy in the same style and fill it with int.Parse during parsing, placed next to HPMax to match the field grouping.

This depends on MobMainDataIndex having a HitSVEnergy entry at the right column position. That enum probably needs the new member, and the data file must have the column, or int.Parse throws, or the index reads the wrong field. A test should load a sample row and check that HitSVEnergy matches the column while the neighbouring fields still parse correctly. Consumers of this value also still need wiring up.